Several methods across the codebase store a value in a local variable only to return it on the next line, or create objects that are never used. This clutters the code and draws analyzer warnings. The goal is tidier code with exactly the same behaviour.

The colour-matrix method here builds a ColorMatrix, assigns it to a local named ret, and returns ret on the next line. The local adds nothing, so I can return the new ColorMatrix directly. I'm keeping the method as a block body because the explanatory comment about halving the R+G+B sum and passing alpha through sits inside it. I'm also leaving the matrix rows as they are, since this is meant to be a pure cleanup. Any exception from the constructor still propagates the same way.

The same pattern shows up elsewhere, so I'm cleaning those up together. These include a temporary message string in the language setter, a SizeF that is default-constructed and then overwritten, a StringBuilder that is never read, the type_intance temporaries in GetProperty and CallMethod, and a SerializationInfoWrapper built and discarded in the FTPDestConnector deserialization constructor. I should confirm that the wrapper's constructor has no side effects before dropping it. Tests should pin down that the matrix still maps (100,100,100) to 150 and (200,200,200) to 255, with alpha unchanged.